In the auto-filter options form for data grid columns, wildcard values are read the wrong way round. Typing "*abc" with Equal gives a "starts with" filter, and "abc*" gives an "ends with" filter. NotEqual has the same mix-up with the negated verbs. Users get rows that don't match what they typed. A leading asterisk should mean "ends with" and a trailing asterisk should mean "starts with", for both plain and negated comparisons.

When the verb is Equal or NotEqual, the code looks at where the asterisk sits in `this._Bean.Values[index]` and swaps in a more specific verb. A value that starts with "*" but doesn't end with one is given `QueryVerbs.StartWith` (or `NotStartWith`). A value that ends with "*" but doesn't start with one is given `EndWith` (or `NotEndWith`). That is backwards. A leading wildcard means anything may come before the text, so the text must be at the end of the cell value. A trailing wildcard means the text must be at the start. The fix is to swap the verbs in those two branches for both the Equal and the NotEqual blocks. The branches for asterisks on both ends, or none, stay as they are.

I'm only exchanging the assigned verbs, not changing the conditions, because the checks themselves are correct and just map to the wrong outcome. I should still check how the asterisks are stripped later and how each verb turns into a filter expression. If that later code also had the meanings reversed, the two errors may have cancelled out, and flipping only this spot would break it. Tests should cover "*x" → EndWith, "x*" → StartWith, and the negated pairs. They should also check that "*x*" and values with no wildcard keep their current handling.